Rename misleading local variables so their names say what they hold. In GetObjectID and GetObjectName a lookup result is called `newobj` even though nothing is created, and similar misnomers appear in other classes. They mislead readers. Behaviour must stay exactly the same.

GetObjectID and GetObjectName both call mNetManager.find and keep the result in a local named `newobj`. That object is an existing NETobj, not a new one. GetObjectID returns its getID() or falls through to zero for "not found". GetObjectName returns getType().ToString() or null. The name suggests construction, which a reader could take as a side effect. I'll rename it to plain `obj` and leave the control flow and return values untouched, including the rule that zero never stands for a real id.

This belongs with the same cleanup in other classes. In NETmgr, getType and getMangledType take a `returnType` that is really any type. The argument-scoring method holds the parameter's type code in `objType` and uses `argIsChar` for a test on the parameter. NETasm reuses `lASM` next to `lAsm`. NETobj gives a local the `p` prefix meant for parameters. These are pure renames, so there is no new behaviour to pin down. The build plus the existing lookup and overload tests should pass unchanged.